Message boxes choose their icons from an inconsistent set of severities: Error, Stop, Info and None are all in use. Error-type popups, such as the tare timeout message, should use one standard critical severity, and informational popups one standard information severity. Users should then see consistent visuals across the GUI.

In this file, two paths pass MessageBoxIcon.Error. One is the tare-timeout MessageBoxDefinition, whose only action is Close and whose callback sets _taringErrorMessageClosed. The other is a ShowSmallMessageBox call whose emphasized second text area carries a coaching hint. Other places in the GUI use Stop for failures and Info or None for notices. The icon vocabulary has drifted, so popups of the same severity look different. I am narrowing it to Critical for failures and Information for notices. Here that means both Error usages become Critical. Nothing else in either call changes: the actions, the text areas and the close handling stay as they are.

Mapping inside the renderer would leave the ambiguity in callers, which is why I am not taking that route. Every call site has to move: log export, bridge connection, dosing lift, weight input, user management and the rest. I still need to look at whether the old enum members get removed, and whether any switch on MessageBoxIcon needs updating. Tests should pin down that the tare-timeout definition carries Critical and that closing it still sets the flag.